The login window's code that shows and hides the login grid row casts the row height's value to double before comparing it with zero. That value is already a double, so the cast is redundant noise. It should be removed without changing when the row is shown or hidden.

HideLoginGrid and ShowLoginGrid both read a row height from loginWindow.bkGrid.RowDefinitions, take its Height.Value, cast it to double, and compare it with 0d. GridLength.Value is already a double, so the cast converts nothing. It only clutters the condition and is probably flagged by the IDE as a redundant cast. Removing it leaves each comparison with the same type and the same result. The branches that set the new GridLength and adjust loginWindow.Height by 32 stay as they are.

I am not touching anything else. The comparison is still an exact equality against zero. That is fine here because the heights are only ever assigned the whole values 0 and 32, so there is no rounding to allow for. One thing that still needs a separate look is the row indexes. HideLoginGrid checks and collapses row 2, while ShowLoginGrid checks and expands row 1. Whether that mismatch is correct depends on the grid's layout, and this cleanup should not change behaviour. Since the logic is unchanged, no new test is needed. Any existing check that the window height grows and shrinks by 32 should keep passing.